In the truss and beam patch value routines, the end-of-patch extrapolation uses locals named `midl` and `firstl`, even though they hold the last element's midpoint value and the last patch value. The misleading names make the code harder to read and maintain. They should describe what the values really are, with no change in behaviour.

Both routines fill `values` by taking the midpoint value of the first element and extrapolating through `values[1]` to get `values[0]`. They then mirror this at the far end. They read the midpoint of `elements[nElements - 1]` through `GetValue(direction, result, 0.5)` and call `Utils.interpolate(1, 0.5, 0, ...)` with `values[nElements - 1]` to produce `values[nElements]`. The mirrored block reuses the start's naming with an "l" tacked on, so the patch end is stored in `firstl`. That reads like a value belonging to the start.

I'll rename these to `midLast` and `last` so they pair with the existing `mid` and `first`. The arithmetic, the indices and the casts to `Truss` and `Beam` stay exactly as they are. I'm not pulling the two near-identical routines into a shared helper here, because the element casts differ and this is meant to be a readability-only change. The names are method-local, so nothing else needs to change. Existing tests of the patch end values should pass unchanged.